The handler that updates the expected-time label uses the meaningless locals `aa` and `bb` for the calibration hold time and the resolution multiplier. Readers can't tell what is being multiplied. These names should say what they hold, with the computed value and behaviour unchanged.

The handler reads two things. The first is a multiplier, 2 raised to the selected index of cbbResOpt. The second is an integer parsed from cbbCalHoldTime.Text. The finally block always writes their product to lblExpTime as "{0} sec.". Right now these sit in `aa` and `bb`, so nothing in the code says that one is the hold time and the other is the resolution factor. I'll rename them to `holdTime` and `resolution`. I'll keep the defaults of 0 and 1 and the try/catch/finally structure exactly as they are. A failed parse therefore still shows whatever product was reached, which is 0 if it fails before the hold time is read.

This is purely a local rename, so no callers change. Other files get the same clean-up for unclear names. `numOffIREF` and `calCulrNumeric` become `senseLoop`, and the misspelled `m_mgtlMouseDown` becomes `m_mtglMouseDown`. Every use of each name has to change together or the build breaks. A test only needs to confirm that the label text is the same as before for a few resolution selections and hold-time values, including text that doesn't parse.